The fight scene loads and the battle starts, but nothing checks that the battle can be played. A player must be able to pick a group with the kind buttons or by tapping one of its soldiers, and send it at a wall, a spot on the ground or an enemy. The hero must move when sent, and the catapults must throw stones that bring a wall down. Left alone, the battle should play itself out: the flag gets taken and gives its bonus, the reserve group can be called in, and soldiers die on both sides. None of this may log errors.

Today the fight tests stop at the opening. They check that the loading scene leads into the fight, that the first-fight help panel appears, that "战斗开始!" shows, and that the timer reads 02:5x. Every command after that is untested: the kind buttons under TeamSelIcon, tapping a soldier to select its group, ordering the hero, the catapults, the flag, the reserves and the head counts. The scene table sets up objects for these, but I can't tell whether they are wired well enough to work until I play a full battle.

While tracing those paths I find gaps outside the test file. In the scene table, the group flags are built by a separate helper. I want each flag for a kind, each enemy flag and flag_toushiji to carry a FightBIGUi. I also want a cancelsel button under TeamSelIcon, since the button script probably looks for it. In UI_soldierButton, picking a group with a button never sets op_soldier.iSelGroupIndexOld, so a later tap on the ground probably has no group to send. I'll set it from iGpIndex, and to -1 when the index is 10000 or above. In Flytoushiqi, the stone plays its sound and shakes the camera but never sets _curDistance to _totalDistance, so IsArrived may never fire and the wall is never hit. The order of MainData.bufftype probably matters to whatever indexes buffs by number, such as the flag's bonus. It needs to read speed, fanghu, attack. I still need to check that nothing else relies on the old order.

I'll test by driving the real scene through Play.Run with commands, not by calling the components one at a time. The bugs sit in how the scene, the buttons and op_soldier fit together, so only a real run exercises that. The default save has too few troops and no catapults, so a small Battle helper creates a save folder and runs it once so map_init.json exists. It then replaces "10,10,10,5,5,0" with fifty of each kind and turns the trailing 0 of "5,5,5,5,5,0" into 2 catapults. Next it clicks the first `teams` zr_itemback items into the line-up and starts the fight with the tech and techfight prefs. Replacing strings is fragile: if the save layout changes, the text silently stays as it was, and the test fails later with an unclear cause. I accept that risk for now.

The first test uses five groups. Tapping Soldier60 must name its group "矛兵" in rt_sd_name. After the shield group is sent at wall_dis_0, an arrow must appear under it at (5, 2, -15). Soldier160 must move after the cavalry is sent to a point. The hero must leave (-44, 3.6, -30). Archers sent at enemy soldier 55 must put bullet clones in the air, with y at 1 or above. Two catapult volleys must leave "no object wall_dis_1".

The second test lines up only four groups so one stays in reserve. yb_0's index_id must read "4", and dunbingCenter_4 must appear once the reserve is called with sel_yj_bt. The "pecent" text must show a two-digit bonus after the flag is taken. The enemy count must fall to two digits, and the player's count must stay in the hundreds. At least one dieBody must exist.

Both tests also check that nothing after "[scene fightscenes loaded]" mentions "Error". A missing component or an exception in some path I didn't assert on would otherwise pass unnoticed. The timing is set by frame counts, so I'll keep the waits generous so the battle has run long enough for the stones to land and the flag to fall.